The data access class opens its encrypted SQLite file with a password written into the code, so it can only read a file keyed with that exact value, and changing it means rebuilding. The password should instead come from the program's configuration under the DataPassword setting, so each installation can use its own key.

Right now both the query path, which fills a DataTable through a SQLiteDataAdapter, and ExecuteSql call cnn.SetPassword with the same literal before cnn.Open. The comment there already says the two paths must open the same file, so they have to keep reading the same value. I'll have both read ConfigurationManager.AppSettings["DataPassword"], which needs a using for System.Configuration. The project also probably needs a reference to the System.Configuration assembly, which still needs a look. I'll update the comment to name the setting. The companion wrapper reads its own key, TaskDataPassword, so its database can be keyed separately. I'll keep one setting per class rather than sharing one.

The edge case is a missing setting. AppSettings then returns null, and SetPassword(null) probably opens the file with no key, so reads would fail on an encrypted file rather than at startup. I should check that the configuration file ships with DataPassword set. A test should set DataPassword in a test config and check that both the query method and ExecuteSql open a file keyed with that value.